The reflection helpers for controls (checking whether a control has a method, and invoking a method on it if one exists) can only be called as static utility calls, and the overload that passes arguments requires building an object array by hand. Callers want to write these as calls on the control itself and list arguments directly.

Today HasMethod and the two InvokeMethodIfExists overloads take the Control as an ordinary first parameter. A caller writes something like HasMethod(ctrl, "ChangeLanguage") through the helper class, and for the argument-taking overload must wrap values in new object[] { ... }. The reflection itself is fine: each helper looks the method up on control.GetType(), and the invoke helpers then check the parameter count. Only the call shape is clumsy. Making the first parameter a this Control turns them into extension methods, so ctrl.InvokeMethodIfExists("ParseRsp", packet) reads naturally. That needs the enclosing class to be a non-nested static class, which I still have to confirm. Marking the array params lets callers list arguments inline.

I still need to check the edge cases. The overloads are told apart by how many extra arguments there are. A call with no extra arguments still binds to the parameterless overload, because the non-expanded form wins. Existing static-style calls still compile, and so do calls that pass an object[] explicitly. One corner is a single null argument: it binds as a null array, not as one null element. A test should check that both forms call the right target method, and that the checks on the parameter count still hold.